When the web viewer export is started through the progress call for converting discovery service entries, the callback is wrapped in an explicit delegate construction that adds noise without purpose. The call site should read simply and stay consistent with ordinary lambda usage, with no change in behaviour.

Right now the call that passes PsrAction.ConvertDiscoveryServiceEntries, PsrActionType.None and the session id takes its callback as new Action<int>((tokenId) => ...). The lambda calls this.Session.WebViewerHandler.StartWebViewerExport with the used filter, several values from options, the token id, and the encrypted organisation unit private key and password. The explicit new Action<int> is redundant, because the compiler can convert the lambda to the parameter's delegate type on its own.

I'll pass the bare lambda and leave its body and the other arguments, true, OnProgressFinished and OnProgressException, as they are. One thing to check is that the receiving method has no overloads whose parameters in that position take different delegate types. If it does, the explicit construction may be what picks the overload, and removing it could make the call ambiguous or change which one runs. If the build stays clean and the export still starts with the given token id, nothing else needs to change.